The XML doc comments on IOfflineRegister's ApproveAsync and WithdrawAsync still carry internal tracking labels ("Profile 2 Z6", "VAL15-B6"). These labels mean nothing to someone reading the API docs and only clutter them. Strip them so the summaries describe the behaviour on their own terms.

The summaries on ApproveAsync and WithdrawAsync contain internal reference tags. ApproveAsync has "Profile 2 Z6 —" in the middle of a sentence, and WithdrawAsync starts with "VAL15-B6." ahead of the description. These tags read as work-item references, not as anything a caller of the interface can act on, and they break up the prose. I'll delete them and reword the Approve sentence so it still reads cleanly: "...above Approved. The approval claims IMMEDIATE SUBSTRATE FINALISATION...". The Withdraw summary will start directly at "Carries the surface transition". The meaning stays the same. That covers Pending or Suspended moving to Approved, the note on staged clients waiting for the profile-3 transition codes, and Withdrawn having no restore.

I'm only touching comments, so signatures and behaviour don't change and no test is needed beyond the build still passing. Other members and other files probably carry similar tags, and it's worth searching for the same patterns to strip them consistently. I'll leave "profile-3" alone, because there it describes the transition codes rather than tracking work.